On Unix, when the httpd configuration update is retried as a sudoer, a failure of the first copy into the runtime temp directory gets lost. The sudo `cp` runs anyway and overwrites the result, so the check that follows sees only the `cp` outcome. The two-step retry should report failure whenever either step fails. It also should not copy a stale or missing temp file over the remote httpd configuration.

In the sudoer retry branch, which runs when RuntimePlatform is UNIX and the execution user is not root, the code calls CopyFile to place wLocalHttpdConfFile into wRuntimeTmpDir and stores the result in wReturn. It then unconditionally runs RunUnixCmd with a quoted `cp` from wRuntimeTmpDir to wRemoteHttpdConfFile and assigns that result to wReturn too. A failed first copy is therefore discarded, and if the old temp file happens to exist the `cp` can succeed and report OK. The existing comment even says only the cp outcome reaches the check. I'll run the `cp` only when wReturn equals AdxServer.CST_RESPONSE_OK. That way the CopyFile error flows straight to the check below, and on success the `cp` result replaces it. The comment needs to say this instead.

I considered always running both steps and combining the results. That still risks pushing a stale temp file to the remote path, so skipping the second step is better. The single-quote escaping for the shell stays the same. The Windows and root paths are untouched. A test should cover three cases under a non-root Unix user. When CopyFile fails, its error is returned and no `cp` runs. When CopyFile succeeds and `cp` fails, the `cp` error is returned. When both succeed, the result is OK.